In ConPlayerAttack.colChange, the local Vector3 `size` is declared on one line and assigned on the next. I want the declaration and first assignment merged so the method reads cleanly. The collider's resulting dimensions must not change. The same tidy-up is being done elsewhere in the project.

Right now colChange declares `size` with no value and then assigns it from the BoxCollider's size on the following line. After that it sets x to m_x, writes the vector back, and re-reads the collider's size. The separate declaration adds nothing. The variable is never used between the two lines, so folding them into one initialized declaration changes no behaviour. It is the same pattern as changeTime in ConChara2, where `roll` was given a throwaway value and then overwritten.

I am keeping the repeated GetComponent lookups and the read-modify-write sequence as they are. Caching the collider would be a bigger refactor than this cleanup. Changing it would also risk altering behaviour when a component is missing, which I don't want to reason about here. A test, if one exists, should pin down that after colChange the collider size equals the given values for each axis the method sets, same as before.